In the grid cell-value handler for the "TaskReccurenceText" column, the local variable that holds the cell's recurrence label is named `text`. That name says nothing about what the value is and is easy to confuse with other text in a long handler. Rename it so its role is clear, and keep the behaviour exactly as it is.

When the "TaskReccurenceText" column changes, the handler converts `e.Value` to a string and stores it in a local named `text`. It then compares the trimmed value against the resource strings for once, hourly, daily, weekly, monthly and yearly. For each match it calls `SetRocellValue` on `colTaskRecurrenceEvery` for that row with a byte from 0 to 5. The logic is fine. The only problem is the generic name, which hides that this is the recurrence label. In a method this long, a variable called `text` could also be mistaken for, or shadow, other text-related names, which probably also needs a check.

I am only renaming the variable to `recurrenceText` within this block and leaving the if/else chain alone. I am not trimming once into a separate variable or switching to a lookup table. Both would change more than the name, and neither belongs in a cosmetic edit. The identifier `SetRocellValue` is oddly spelled, but it is a separate method, so I leave it as is. The name is local to this block, so nothing outside needs to change. A test, if one exists, should confirm that each resource label still maps to the same byte and that an unmatched label still sets nothing.